AttributeType's Equals override names its parameter `o` and its cast local `type`. That differs from the `obj` name of the base signature and reads poorly, and analyzers and named-argument callers may object. Rename for clarity and consistency, with equality behaviour unchanged.

Equals(object o) on AttributeType checks null, then reference identity, then casts with `as` to a local called `type`. It compares canEdit, canRemove, dataType, name and isVisibleInUI. The logic is fine, but the parameter name differs from object.Equals(object obj), which naming-rule analyzers usually flag. The local `type` is easily misread as a System.Type or as a reference to dataType. I rename the parameter to `obj` and the local to `other`. I keep every comparison and its order exactly as it is, so this is purely a naming change.

The only external effect is for callers that pass the argument by name, as in Equals(o: x). Those probably don't exist, but a quick search is worth doing. GetHashCode stays untouched. Existing equality tests should still pass. A test covering null, same reference, a different type, and field-by-field equality would confirm that nothing changed.